The nested loop that collects the drug names for each category node uses a generic loop variable, `row2`, which is hard to tell apart from the outer `row`. Give it a name that says it is a drug row, so the filter-tree code is easier to read and maintain. Behaviour must not change.

Inside the loop over categories, the code clears NamesList and reads the category `id` from the outer `row`. It then walks every row of the "farmaka" table in dsFilters. When a row's CategoryID matches `id` and its Name is not yet in NamesList, the name is added, so a name that repeats within one category gives a single child node. The inner variable is called `row2`. Next to `row`, that makes it easy to read the wrong one, or to mistype one for the other in the three places the inner row is used. I am renaming it to `drugRow` to say what it holds.

This is a local rename and nothing else. Only the lines in this foreach touch the variable, so no other code has to change. The CategoryID and Name lookups, the casts, and the duplicate check stay exactly as they are. A test should confirm the tree still gets the same child nodes for each category, including one node for a name repeated within a category.